In the musician editor, using Add Voice on a one-voice stave that carries a metronome marking goes wrong. The new voice does not get the marking, which is right. It does get the marking's tempo text, such as "= 120", left loose in its bar with no marking attached. The new voice should get the stave's lyrics as it does now, and neither the metronome marking nor its tempo text. A tempo number with no marking behind it is a stray object in the score, and it shows up again in any later copy.

Add Voice runs as an undo-tracked step. It opens a muso-level undo state, registers a dud safe action, calls GenerateVoice on the parent muso, then deregisters the dud. For the UNDOSNAPSHOT context, the serialisation filter lets every non-Mark through. A Mark passes only if its type should appear on every stave, or on every stave of this muso, or if AlwaysCopy accepts it. A metronome marking's tempo is a text object whose parent is the Mark, and it is not a Mark itself. So the filter drops the marking and keeps its tempo text. The new voice probably picks up what this filter lets through, and that would explain the orphaned "= 120".

The fix belongs in the filter. The rule I want is that a text whose parent is a Mark passes only together with that Mark. I will look at the object itself if it is a Mark, and otherwise at its Parent. If either one is a Mark, that Mark decides with the existing three tests. Anything else still passes. I could special-case metronome markings, or strip the tempo text from the new voice after GenerateVoice, but that would handle only the one case. Any other Mark that owns texts would leak in the same way, and every path that uses this filter would need the same cleanup. Tying dependent texts to their parent's decision keeps the rule in one place.

On edge cases: an object with a null Parent gives no Mark, so it passes as before. Lyrics are probably not parented by a Mark, so they should keep copying. The test has to confirm that. A Mark that does pass, for example one that appears on every stave, now takes its texts along, as before. I still need to check whether other code relies on Mark-owned texts crossing this filter on their own.

For tests, the existing test's job == 2 branch already spells out Add Voice's steps inline. I will move those steps into a shared static helper so the new test can reuse them. The new test builds a two-bar, one-voice lyric line with "a- b c". It adds a metronome marking at 1:1 through AddStandaloneMark with the beat-picked defaults and sets its text to "= 120", then runs Add Voice. It checks that bar one holds exactly one metronome marking in the original voice and none in the new one. It also checks that the bar texts read "= 120abc " for the original and "abc " for the new voice. That confirms the lyrics still copy and the tempo text does not.